The job detail nationality check sits in the wrong test and is pinned to the wrong data. It expects "Philippines", "Norway", "Ukraine" from whichever job the other test opens. The check should open the "Able Seaman - bulk carrier" job from the board and confirm its listed crew nationalities are exactly Philippines and India, so the test is deterministic and reflects that job.

Right now the test that opens jobs at page 0 checks that at least three jobs are available. It then executes NavigateToJobBoardDetailCommand on AvailableJobs.First() and only waits for the JobDetail page, without asserting anything about it. A later test inspects its detail view model and, after the name, apply-button and required-documents checks, waits until IsCrewNationalityVisible and compares formattedCountries to Philippines, Norway, Ukraine. That comparison depends on which job that test happens to open, so the expected list is probably brittle or simply wrong for the data.

I'll move the nationality check into the board test. I'll pick the job by title, "Able Seaman - bulk carrier", rather than First(), and cast the waited page's BindingContext to JobDetailViewModel. After that it should wait with Until for the nationalities to show and assert Philippines then India. The comparison is ordered and the texts are trimmed of bullets, spaces and newlines. First() with a predicate throws if that title is missing, which is an acceptable failure signal. The other test keeps its remaining assertions.